The global ambient-sounds script no longer builds against the current game API. It still imports a long list of Tortevik.* manager namespaces that the scripting API no longer provides in that form. The script should compile and load again, with its behaviour unchanged, so ambient sounds keep working.

The file opens with System plus fifteen using directives for Tortevik.GameManager, SurvivorManager, AudioManager, the NPC party and faction sub-namespaces, and others. The sibling scripts I'm updating now import managers with "using static Tortevik.X", which suggests these managers are exposed as types rather than namespaces. If so, plain namespace imports of them fail to resolve, and a single bad directive is enough to stop the script compiling.

I could copy the other scripts and add "using static" lines here too. But this script probably refers to the managers by qualified name, or barely uses them, so the simplest fix is to keep only "using System" and drop the rest. I still need to check the body for unqualified nested names such as Survivor or Location. If any appear, I'll add only the specific "using static" imports they need, not the whole set. A test should confirm that the script compiles and loads without resolution errors and that its ambient sounds still play as before.